Calling the puck controller's Init more than once subscribes the same handlers again. Each disc's stop event and the analytics start/stop handlers then fire twice or more. Re-initialising should leave exactly one subscription of each handler, so that stop handling and analytics events run once per event.

Right now Init collects every PuckGeneric under the puck pool, inactive ones included, and adds OnPuckStop to each disc's OnPuckStop event. It then adds the analytics template's OnEventDisabled and OnEventEnabled to OnPucksStartMove and OnPucksStopMove. Nothing ever removes these handlers, so a second Init stacks a duplicate of each. The existing comments even note this. A disc stopping then calls our handler twice, and the analytics enable/disable pair runs twice per move.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op, so the first Init behaves as today and later calls leave a single copy. I'd rather do that than add a guard flag, because new discs added to the pool between Inits still get picked up. One thing to watch is that the analytics delegates are built from AnaliticsController.Instance.AnaliticsTemplate. The removal only matches if that is the same object the handler was added with, and that probably holds. A test should call Init twice, then check that one disc stop reaches OnPuckStop once and that one start/stop cycle fires each analytics handler once.